The main form's code is hard to follow because many names say the wrong thing. The menu items that pick centimetres, inches or pixels are named as if they were info and link items. The measuring flags and points read like initialisation state. The drag handlers are named for the wrong events. Zoom and crop state is compared against bare numbers, and several locals are unused or named after nothing. I want the names to say what each thing is, with no change in behaviour, so that later work on scaling, measuring and menus doesn't start from misreadings.

Right now the three SetScale handlers check and uncheck fields called mainInfoMenuItem, compareInfoMenuItem and linkMenuItem. The unit label in the info text picks "CM", "INCH" or "PIXELS" from the same three fields. The comment there already says the handlers and the label chain have to stay in step, and the names give no hint of that. The mouse-move handlers for both views test isInitialized || compareViewReset. When dragStartPoint is set they store the cursor in compareMouseStart. The comment on the compare handler calls this initializing or resetting the view, but the code checks for a start point and records an end point while the cursor moves. So those names hide the real feature. I'll rename them to menuItemScaleCentimetres, menuItemScaleInches, menuItemScalePixels, and to isMeasuringActualSize, isMeasuringDistance, measureStartPoint and measureEndPoint.

The same handlers compare ActiveImageArgs.ZoomMode and CropMode with the literal 2. I'll replace those with ZOOM_MODE.ZoomInProgress and CROP_MODE.CropInProgress. That means giving those properties enum types, and every place that assigns or compares them has to move along too. The code probably also uses 0 and 1 elsewhere, so those states need enum members as well. If anything stores or persists the raw value, the numbers have to stay the same. The context-menu check gets the same treatment: it compares the masked ModifierKeys with Keys.None instead of 0. The result is identical, and the comparison now reads as a Keys value.

The context menu is built from fileMenuItem and closeMenuItem. Going by the comment, these are the File and Close menus, but they are copied into the main and compare context menus, so they are really the first-photo and second-photo menus. They become firstPhotoMenuItem and secondPhotoMenuItem. The bool view parameter of CopyMenuItem becomes isMainView, and mi2 becomes miMain, because that is the main-menu side of the pair. The drag handlers OnMainDragDrop and OnCompareDragDrop actually forward to the DragOver and DragDrop handlers, so they become OnPictureDragOver and OnPictureDragDrop. The designer's event wiring has to use the new names or the build breaks. In the fit-to-window branch of the compare zoom combo box, the call to ActivateCompareImage should go to the handler under a name that says it fits the compare image to the window. I still need to check that this is the same method, so the behaviour doesn't shift.

There is also clutter in the locals. fmax is really the percentage base. tmpWidth and svw are the view width in image pixels. s becomes percentText. Some (float) casts on fWidth and fHeight do nothing, since those fields are probably already float. Process and DialogResult results are assigned to variables and never read. In the related zoom file, delta, deltaStep, value and center are computed and never used, and two of them carry pragma 219 to silence the warning. Removing them drops those pragmas as well. Renaming through the existing code is better than adding comments beside bad names, because the comments would drift and the names would keep misleading people.

The designer file has to rename the toolbar buttons and menu fields in step with this file, and any other partial class that still uses the old names has to follow. I'll let the compiler find the stragglers. Localisation keys and the strings read through StringPool stay as they are.

Since nothing should behave differently, tests should pin down the current behaviour. Choosing each scale unit should check exactly one of the three items and produce the matching unit label. Moving the mouse while measuring should repaint without zooming or panning. Shift or Ctrl should still cancel the context menu. Every copied context item should still link back to its main item. Moving the trackbar from 0.5 to 1.5 should still turn an fWidth of 800 into 2400.